The code that reads saved connection settings from the current user's registry is hard to follow. One local called `user` is reused to hold every raw registry value: password, host, database and web API URL. The real user string sits in a capitalised local `User`, next to another called `WebAPIURL`. This invites mistakes. Locals should follow normal naming and describe what they hold, with no change in behaviour.

The method opens the registry key under the current user hive and returns the bundle untouched if the key is missing. Otherwise it reads "user", "password", "host", "database" and "WebAPIURL" one after another into a single object variable named `user`. It turns each into a string, falling back to an empty string when the value is null, and passes the password through Decrypt. The trouble is naming. The scratch variable is called `user` while the actual user name lives in `User`, so the two differ only by case, and `WebAPIURL` breaks camelCase for a local.

I want a purely mechanical rename. I'll rename the scratch object to `value`, the user string to `user`, and the URL string to `webApiUrl`, then assign these to `authBundle.User` and `authBundle.WebAPIUrl`. I keep the shared scratch variable rather than splitting it into one per key. Keeping it leaves the existing comments accurate and changes nothing about when Decrypt runs: it still gets an empty string when the password value is missing. The null-to-empty fallbacks and the early return on a missing key are untouched. The same tidy-up is going on elsewhere, for example `_contactIDs` becoming `contactIDs`, so the locals end up consistent. A test should confirm that every field other than the password comes back as an empty string when its value is missing, that populated values land in the matching bundle members, and that the password still passes through Decrypt.